The ID3v2 writer produces tags that cannot be read back correctly whenever the extended header or footer flags are set. The extended header is never written. A tag flagged as having a footer gets neither padding nor a footer. The size in the header is whatever the model held before the write, so it does not match the body that actually follows. I want a written tag to put the extended header at the start of the body, write a footer after the body when one is flagged, and give a header size that matches what was written. Then a write followed by a read gives back the same tag and audio.

The write routine builds the body in a memory stream. It writes every frame through its frame operation, then writes padding unless a footer is present. For the footer case it writes nothing at all. The extended header is only read into an unused local variable `b`, so its bytes never appear. The header then writes `_ID3v2.ID3v2Size` unchanged, which is independent of the body just built. Any reader that trusts that size will go wrong as soon as the frames, padding or extended header change length.

The extended header leads the body, so I will write it into the memory stream before the frames: its synchsafe size through `WriteSize`, then `NumberOfFlagBytes`, then `ExtendedFlags`. After the frames and any padding, I set `ID3v2Size` from `memoryStream.Length`. The body stream is the single source of truth for the size, so computing it by hand would only invite drift. The footer stays outside that size. It goes after `WriteID3v2Body` as a copy of the header with identifier "3DI": same versions, flags and size. Footer and padding remain exclusive, matching how the reader already treats them.

The reader has to agree with this layout. It should read the 10-byte footer after the body instead of from inside it. The body reader must also seek back over a non-frame "header" so padding and footer start in the right place. `WriteAudioData` should rewind its stream, because a read or an earlier write may leave it at the end. Several frame writers, such as the play counter and frame identifier, are probably still stubs and need a look. A test should write a tag carrying one of every frame class, with and without an extended header and with and without a footer. It should read the tag back and check that the frames, audio and size match.